The cache-clear flow still maps its window buttons with the old generic WindowManager keys. These are kButtonX for single-button notices, and kButtonC and kButtonB for the cancel/confirm pair. The rest of the window code is moving to role-named button keys, so these dialogs should use the same naming. The "no file" notice, the clear confirmation and the completion notice should each keep working with their current behaviour.

Three dialogs in this file build their button dictionaries from WindowManager's old letter-style keys. The "NonFileWindow" notice and the "cacheClearAfter" completion window each map kButtonX to a close. The "cacheClearCheck" confirmation maps kButtonC to set cancell true and kButtonB to set cancell false, and both then close. Other callers across the project are being switched to role names such as kBtnCenterOk and kBtnShut. The renamed constants are the keys WindowManager now hands to these dialogs. If these entries stay on the old keys, the press callbacks will probably never fire, or the build will break.

I'll do a straight substitution and keep every callback unchanged. Both single-button notices become kBtnCenterOk. In the confirmation, kButtonC becomes kBtnNo with cancell set true, and kButtonB becomes kBtnYes with cancell set false. The main risk is getting yes and no backwards, since that would invert whether the cache gets cleared. I still need to check that kBtnNo and kBtnYes correspond to the old C and B positions for kScroll01. The scroll types here already use kScroll03 and kScroll01, so they stay as they are. A test should confirm that pressing No leaves the cache intact and pressing Yes clears it, and that each single-button notice closes and runs its end callback.